When collecting bet orders, some valid orders get dropped as duplicates if their bet number appears inside another order's bet number. Also, when the fetch fails with an exception, it returns silently and callers get no indication of what went wrong. Orders should be deduplicated by exact bet number, and failures should report their cause.

The loop skips an order when its BetNum was already seen in LastGetUserBetNum for that game type and user. It then checks whether `orders` already holds it using `a.BetNum.Contains(order.BetNum)`. That is a substring test, not an equality test. So a new order whose number is a prefix or fragment of an existing one, like "123" against "51234", is treated as a repeat and never added. Switching to `a.BetNum == order.BetNum` makes the check an exact match, which is what the comment above it says it means: the order number must not repeat. The existing NotNullOrWhite guard still keeps empty numbers out.

The catch block currently swallows the exception and returns, so a failed parse or request looks the same as a fetch with no orders. I'll put `ex.Message` into errCode before returning, since errCode is probably what callers already read for failures; how callers use it still needs a look. A test should add two orders whose numbers overlap as substrings and expect both to be kept, and it should force an exception and check that errCode is set.